The string filter crashes or hangs on some ordinary input. A brand-new filter does not behave like a cleared one, so typing initials such as "op" right away does not match "Oil Pressure" the way it does after a clear. Names that end in spaces, empty names, and a wildcard filter that ends in a space can throw out-of-range exceptions or loop forever. These are all normal cases while someone is typing into a filter box. The filter should match or reject them quietly, and a fresh filter should work from the first keystroke.

The first problem is the starting state. `m_type` has no initializer, so a new `StringFilter` begins with the enum's default member rather than `FilterType.AlwaysMatch`. It probably only reaches `AlwaysMatch` after a clear, and `ProcessChar` then moves on from there. So typing "o" then "p" into a fresh filter goes down a different path than typing the same keys after a clear. I'll set `m_type` to `AlwaysMatch` in its declaration so the constructor and a clear agree.

Next are the character-by-character matchers. Their index names are confusing: `nTextIndex` walks `filterText` and `nFilterIndex` walks `text`. In the loop near the top, `text[nFilterIndex]` is read with no check against `nTextLength`, both in the first comparison and in the loop that skips spaces. A name like "Oil " with filter "oilp" runs off the end. I'll guard each read with `nFilterIndex < nTextLength`, so running out of text counts as a mismatch. The other matcher compares `filterText[0]` with `text[0]` at once, so an empty name throws. There `nTextLength` seems to hold the last valid index, judging by how its space loop treats it, so `nTextLength >= 0` means the text is non-empty. That space loop never moves forward when the last character is a space, so it spins forever. Adding the bound to the loop condition stops it at the last index. The comment about the filter being non-empty stays true; I'm only removing the assumption about the text.

For the wildcard path, `WildcardRecurse` reads `filter[iFilter]` right after stepping past a space. A filter ending in a space reads past its end. I could add a bound check there, but a trailing space has no next character to mark as a wildcard, so it means nothing. Trimming trailing spaces from `m_text` in `WildcardFilter` before recursing is simpler. It keeps the rule that a space is always followed by a character, and it leaves the recursion alone. Spaces inside the filter are untouched. I'll update the nearby comments so they describe the new behaviour instead of the old hazards.

Tests should cover four things. A new filter given "o" and "p" matches "Oil Pressure". Typing "oilp" against "Oil " returns false without throwing. "op" against "" returns false. "s *d " still matches "Speed", which shows the trailing space is dropped while the space-star wildcard still works.